In the catch-box code, two local names say the wrong thing. When the server re-times an in-flight hop, the saved gap between landing and readiness is called `ready`, although it is a cooldown length and not a time. In the give prefix, the tracked motion record is called `landing`, although it also holds the readiness time and is used outside the landing window. Rename both so the code reads correctly. Behaviour must stay exactly the same.

When the Catch event is active and a hop's target duration changes, the retiming block saves `state.Ready - state.LandAt` into a local called `ready`. It then moves `LandAt` and puts `Ready` back at the new landing time plus that saved amount. The value is a cooldown span, so calling it `ready` makes it look like a `Ready` timestamp. I'll rename it to `cooldown`. In `Prefix`, the `Motion` taken from `CatchBoxes.motion` is called `landing`. It feeds the hopping check and `TryCatch`, and it is also compared against `Ready` to decide whether the normal give runs. Calling it `landing` suggests it only matters around landing. `tracked` fits better, since the entry is simply the spawner's tracked motion, if there is one.

Both names are local to their methods, so nothing outside this file depends on them. The comments around them already describe the logic without using the old names and can stay as they are. I am keeping every expression the same: the null checks, the two-fixed-step window, the `now < Ready` gate, and `return !hopping`. No test should change, because behaviour doesn't change. A retiming test that checks `Ready - LandAt` stays constant across a duration change, and a prefix test that checks the landing and readiness gates, would still be useful guards. This matches the same kind of naming cleanup going on in the size, rocket and HUD code.